When a virtual-server test switches to a different player, the test setup wipes the whole client with a full application reset. That is heavier than a real logout and may drop state that later steps expect to keep. Switching users should only clear the previous user's data, as a logout does.

Right now, when the virtual server's PLAYER_ID differs from the test's PlayerID, or when HeroData is null, the setup in VirtualJobsTests calls ManagerManager.ApplicationReset(). It then sets virtual network mode, registers the TCP handler on StateManager and logs in through SendLoginLobby. The comment says this mimics a logout, but a logout probably only forgets the user. A full application reset likely tears down every manager. Narrowing it to UserManager matches the stated intent and keeps the rest of the client alive between tests.

I'll call ResetManager on UserManager's instance through the IManagerEntity cast, since the method is probably implemented explicitly. I'll reword the comment so it says the client forgets the last user. VirtualContentTests has the same pattern and needs the same edit. The thing to pin down is that a second test logging in as another player still gets a clean login, including the new-account path. I should also still check whether any other manager holds per-user data that a logout would clear.